The plug-in drives the edit-with-buttons control through its inner text box, its enabled and locked state, the secondary button, and the bitmap styles of both buttons. The interop definitions for this control do not expose any of these members, so that code has nothing to bind to. The control's interface and its coclass should offer these members so the plug-in and its Windows Forms host wrapper can use them.

Today the _SEditWrapper interface declares only members this copy of the type library knew about, ending with set_Text. SEditWrapperClass implements _SEditWrapper, SEditWrapper and __SEditWrapper_Event through extern members whose DispIds must match the interface. I am adding TextBoxObject (read-only, marshalled as IDispatch), CtlEnabled, Locked, ShowSecondaryButton, style and styleSecondary (the last two typed BitmapStyles) to _SEditWrapper. The AxSEditWrapper host reads all six through its SEditWrapper field and writes all of them except the read-only TextBoxObject. I do not know their DispIds, so I declare them without DispId attributes and record that gap in a comment. If DispIds for them turn up later, they should be filled in.

Adding members to the interface means SEditWrapperClass has to implement them. I would rather not grow this file further, so I am making the class partial. Its implementing externs, along with the event accessors, go in a separate file that also defines SEditWrapper and __SEditWrapper_Event. The class attributes stay here and only the keyword changes. A test should check that an AxSEditWrapper instance reads and writes each property through to the control, and that TextBoxObject comes back as a dispatch object. It should also confirm that the existing Text calls still reach the control.